The timetable grid limits of 7 days and 18 periods are written as bare numbers all over the code: in the placement snapshot class YerlesimAnligi, in the block, building, recovery, duty-distribution and record code, and in the program session's clamps. Every copy has to match the size of the per-day and per-hour arrays. If one copy drifts, cells get skipped or indexing breaks. I want one shared definition of these limits that all scans and clamps use. Behaviour today must not change.

In YerlesimAnligi the capture loop over TumOrtakDersler and the Topla helper both walk days 1 to 7 and slots 1 to 18 with literal bounds. GeriYukle clears placed lessons over days 1 to 7 with a literal bound. AyarlariUygula resets the closed and movable matrices over the same literal range. The same two numbers show up in other places. They appear as loop bounds in BlokKonumlari and KayitIslemleri, and as Math.Min caps in BinaKurali, the AktifGun/AktifSaat helpers and HucreyiDegerlendir. They also appear as Math.Clamp limits in NobetDagitimi and ProgramOturumu. The comments around them keep restating that 7 and 18 are the matrix dimensions, so there is nothing in the code that ties them together.

I want to put the two limits in one place as Sabitler.GunSayisi and Sabitler.SaatSayisi and point every loop, cap and clamp at them. I could have taken the settings values, Ayarlar.GunSayisi and Ayarlar.SaatSayisi, instead. That is wrong here. These loops must cover the whole allocated matrix, so snapshot and restore don't miss cells when settings are smaller. The settings values are also what the caps clamp against, so they cannot stand in for the caps. The constants presumably keep the values 7 and 18, which keeps behaviour the same.

Some spots still need a look. The reverse slot loop in GeriYukle starts from a literal 18. Fixed-size arrays such as the new int[8] in NobetDagitimi are sized from the day count but written by hand. Comments that quote 7 and 18 can stay as examples. For tests, I'd check the following:
- A snapshot taken with lessons placed at day 7, slot 18 restores exactly.
- AyarlariUygula resets the full range.
- The AktifGun and AktifSaat style helpers still give 7 and 18 at their caps, and 5 and 8 for non-positive settings.